The editor control still depends on application-wide singletons. It subscribes to a global project-loaded event, creates its own sections editor with no dependencies, creates a global status form, writes trace entries, and draws the profiles chart itself. It also uses results-switcher and map members that the shared controls are moving away from. This ties the editor to one host and keeps it from building against the reworked results, map and list components. The editor should take what it needs from whoever creates it and work with the current shared component API, with no change in behaviour for users.

Today `ucEditor` has a `Friend Sub New()` that hooks `Application.ProjectLoaded` and builds `moSectionsForm` with a parameterless `ucEditorSections`. It also creates `Status = New frmStatus` during setup. So the control can only live inside an application that exposes those globals, and whoever creates it cannot supply a workspace, a writer helper or an exporter. The sections editor probably needs the profile writer helper and a project exporter to save and export, and it now has to get them from outside. I'll make the constructor public and have it take a `LORDATIX.Profiles.IO.WriterHelpers`, a `ProjectExporter` and a `Workspace`. I'll build `moSectionsForm` from the first two, so that field becomes `ReadOnly` and is set in the constructor. I'll subscribe to `aWorkspace.ProjectLoaded` in place of the global event. I'm not adding a setter or a later initialise call, because constructor arguments make the dependency explicit and impossible to forget.

The shared results and map controls have been reshaped, so this file has to follow their member names. `moResults.ChartCtl` becomes `moResults.Chart`. `IsMapAttached` becomes `HasMap`. The map's `DefaultLayerItems` becomes `NavigationItems`. `AttachMap(moResults)` on the events and sections forms becomes assignment of a `ResultsSwitcher` property. `ListItem(Of String)` now lives under `LORDATIX.UI.Win`. `MapUtils.AddNavigationItem` now wants a default section key as well. I'll pass `CurrentFile?.DefaultSectionKey.GetValue`, and the null-conditional matters here. `ChangeFile` adds the navigation item before it checks whether `FileKey` is empty, so `CurrentFile` can be Nothing at that point. I still need to check how `AddNavigationItem` treats a Nothing file and a Nothing key. The same call in `Show` gets the same treatment.

The event-suppression flag changes too. The old `ProcessEvents` getter paired with `UpdateControlsFlag(False/True)` becomes a single `Ready` property that I read in the handlers and assign around the dropdown refill in `UpdateData` and around the view dispatch in `ChangeFile`. The bracketing stays exactly where it was. Each nav handler and `ddFile_SelectedIndexChanged` still exits early while `Ready` is False, so the `PerformClick` calls inside `ChangeFile` don't re-enter. I'll drop the `AddTrace` call in the dropdown handler because the tracing facility isn't part of what this control should reach for globally.

The chart work leaves this control. `UpdateDataHelper` stops calling `EditorCharts.DrawProfilesChart` and `UpdateDefaultAxisRanges`, and the constructor no longer sets `Use3D` on group 0. It keeps the `AxisY2.OnTop = False` setting. Probably the results switcher or the content forms now draw their own chart. I need to confirm that, otherwise the chart would go blank. The same goes for the removed `frmStatus` creation: something else must own the status form, or it has to be created by the host.

Other code has to follow. Every place that creates `ucEditor` must pass the three dependencies, `ucEditorSections` must accept the writer helper and exporter, and both content forms must expose `ResultsSwitcher`. `Ready` must exist with a setter, probably on a shared base or in the designer partial. The Hide/Show handler pairing on `MapCenterChanged` and `ZoomChanged` keeps the same shape, now keyed on `HasMap`.

A test should build the editor with a fake workspace and check that raising its `ProjectLoaded` reaches `Application_ProjectLoaded`. It should check that selection changes while `Ready` is False are ignored, and that reloading data leaves exactly one navigation item on the map. It should also check that clearing the file selection (empty `FileKey`) clears navigation items and overlays without throwing on the null `CurrentFile`. Repeated Hide/Show cycles should not multiply the map handlers.